The game tests only check that startup loads the sorted word list and deals ten letters. Nothing checks the core play loop, where tapping letters builds the current word, narrows the dictionary search range, and lights the complete button only when a whole word is spelled. Extending into a longer, non-word prefix should turn it off again. Without such a test, regressions in word matching go unnoticed.

The fixture already exposes `Wheel` and the word list through `ReadTextScript.instance`, and `Host.Execute` can drive taps by letter ("tap " + c). The problem is that the dealt letters are random. A tap for a specific letter only works if some holder in `Wheel.holderArray` shows that letter. So I need a small helper that, for each character, checks whether any holder sprite name matches. If none does, it forces holder 0 to that letter before tapping, setting both `sprite` and `spriteRenderer.sprite` from `SpriteManager.instance.letterList[c - 'a']`. Overwriting a holder is simpler than seeding the randomness. It also keeps the helper independent of how letters are dealt. It only handles lowercase a–z, which is enough here.

The test plays "ca" and checks four things: `currentString` is "ca", the first `wordArray` slot shows "c", and `startInt` and `endInt` both point at entries starting with "ca". The entries just outside that range must not start with "ca", which pins the range as tight. That assumes "ca" words are neither first nor last in the list, which probably holds for the bundled data. The complete button stays off for "ca", turns on for "cat", and turns off again for "catc". At that point `isFound` should be true, meaning a longer prefix like "catc" still exists in the list (e.g. "catch").